On the rope balance puzzle, once Alice climbs above the height of the final wind set, the wind should stay what that last set gives. Today it keeps changing, or the climb misbehaves, near the top. The last stretch should feel steady.

In controladorEquilibrio's Update, ChangeWindSet runs whenever Alice's y is above actWindSet.lastPosition. Nothing stops this on the final set. So once she is past the top set's height, the check passes again on every frame. ChangeWindSet then probably wraps back to an earlier set or reaches past the end of windSets. Either way the wanted wind jumps around, or errors appear. I will keep the existing height check and add a guard so that the switch does not happen once the active set is the one at windSets[actWindId]. I still need to confirm how ChangeWindSet moves actWindId, to be sure this comparison really marks the last set.

The test sets up the room and rope, then lowers windSets[1].lastPosition to 30. It steers with Mouse X against equilibrio until Alice passes y 32 within 900 frames. It records the clouds' wantedWind, runs 30 more frames, and asserts the value has not changed and that no errors were logged.